The controllers resolve services by calling Autofac.ResolutionExtensions.Resolve as a static method on Program.Container. This reads awkwardly and needs a comment to explain it. Resolution should read in the normal extension-method style, with the same services resolved and the same behavior.

Right now the Service property in UpdateController calls Autofac.ResolutionExtensions.Resolve<UpdateCheckService>(Program.Container) directly. A doc comment notes this is the same as Program.Container.Resolve. The call works, but the fully qualified static form is noisy. It only exists because the file has no using for the Autofac namespace, so the extension method cannot be reached. The same pattern appears in the four cache and service properties of BacktestController and probably in other controllers too. I want them consistent.

The fix is to import Autofac and call Program.Container.Resolve<T>() as an extension method. Since it binds to the same method, resolution and lifetimes stay unchanged, and the comment becomes unnecessary. While in BacktestController, I'll also drop the redundant (IActionResult) cast in GetWalkForward. The real risk is a clash between the new using and another Resolve extension in scope. A build plus the existing endpoint calls should confirm the same services still resolve.